When register pages are created, each register page is titled with the client's name instead of the register's own name. This leaves all pages of one client looking identical and hard to tell apart. Each register page should carry its register name as its title.

There are two overloads of CreateRegisterPage. The folder overload builds a RegisterPage titled with clientSelection.Name, and a comment there explains this on purpose: all pages of one client carry the same title. The overload that also takes a registerSelection uses the barcode value and _hintText, but it still sets Title to clientSelection.Name. Its summary says it builds the same page as the folder overload. So the register selection it is handed does not affect the title, and printed register pages cannot be told apart by title.

The fix is to set Title from registerSelection.Name in the register overload. The folder overload keeps the client name, because that page represents the client folder. Both comments need rewording. The folder comment should no longer claim that every page of a client shares one title. The register summary should say that the page takes the register name. I still need to check whether a register selection can have an empty Name, and whether any code relies on titles being shared per client. A test should check that the register page's title equals the register name and that the folder page still shows the client name.